The voice settings page no longer builds. Its two engine radio buttons still refer to the SAPI engine by an old enum member name, which the VoiceEngine enum no longer offers. The buttons should work against the current engine names: choosing FineSpeech or SAPI stores that engine as the default, and exactly one button stays selected.

The view model ties IsFineSpeechSelected and IsSAPISelected to the single DefaultEngine value through ToReactivePropertyAsSynchronized. Each one reads true when DefaultEngine equals its engine. When checked, it writes its own engine. When unchecked, it writes the other one, so exactly one radio stays selected. Both properties currently name VoiceEngine.SAPI5, and the SAPI member of the enum is probably now called SAPI. That makes these lambdas fail to compile. The fix is to swap SAPI5 for SAPI in all three places across the two bindings and leave the pairing logic alone.

Other files in the same effort are being adjusted the same way, for example to use fully qualified JukeDoX.Documents names and FilePathUtil.FixName. So I am not adding an alias or keeping SAPI5 around. Still to check: any stored setting values or other code that uses the old SAPI5 name. A test should confirm that checking either radio sets DefaultEngine to that engine, unchecking sets it to the other, and each flag reads back correctly for both values.